The TCP port's connection-state delegate is named DisconnectHandler, yet the ConnectionStateChanged event fires with true when a connection is established as well as false when it drops. The misleading name confuses readers of subscriber code and should be replaced with one reflecting both states.

TCPPort declares a delegate taking a single bool connected. Its event, ConnectionStateChanged, is documented as signalling both that the connection came up (true) and that it broke (false). The delegate's name, DisconnectHandler, only describes half of that, so anyone wiring up a handler reads it as a disconnect-only callback. I'll rename it to ConnectionStateHandler to match the event name and its doc comment. The signature stays exactly the same, so behaviour does not change.

Because this is a public nested type, every reference has to follow. That includes the form's field, the handler construction, and the Invoke that marshals ConnectState onto the UI thread. A search for DisconnectHandler across the project should catch anything else. While in that form, the battery delegate DelegateNumber has the same kind of vague name, so I'm renaming it to BatteryStatusHandler. No new test is needed beyond a clean build. Connect and disconnect should still update the UI.